Scene-building code wires button clicks in two steps everywhere. It creates a button with cButton.eButton.NONE, then fetches its Button component to add an onClick listener. This is repetitive and easy to get wrong. The challenge screen's Collect button should be declared with its click action in the same call as its label, like the other screens.

Right now the challenge screen builds CollectButton through Button with cButton.eButton.NONE. It then calls collect.GetComponent<Button>().onClick.AddListener with cChallengeManager's GiveChallengePrizeButton as a separate statement. The settings, leaderboard, store and title screens follow the same pattern, and they are all moving to a Button overload that takes the click action directly. So this screen should match: GiveChallengePrizeButton goes in as the fourth argument, and the separate listener line goes away.

The rest of the setup for collect stays as it is: the anchoredPosition, the cPickupSource component with COLLECT_BUTTON, and the assignment to m_CollectButton. The overload still returns a RectTransform. SkipChallengeButton keeps the eButton.NONE form here, and so do the language buttons elsewhere, since they have no listener.

One thing I still need to check is that the new overload adds exactly one listener and does not also attach a cButton handler. A test should press CollectButton and assert that GiveChallengePrizeButton runs once.